Saving the messaging roles chart can wipe a company's whole chart. The save deletes the existing rows first, and if rebuilding the nodes then fails, the company is left with an empty or partial chart while the call still reports success. Saving should either fully replace the chart or leave the old one untouched.

Right now the save method loads every `messaging_roles_chart` row for `LoginUser.company`, removes them and calls `SaveChanges`, so the delete is committed at once. Only then does it call `updateNodes` to rebuild the tree. `updateNodes` catches its own exceptions, logs them through `ErrorHandler.ErrorLog` and returns normally, so the caller returns true even when the rebuild failed partway. The deletion cannot be undone.

I'll wrap the delete and `updateNodes` in one `db.Database.BeginTransaction()` and commit only after both finish. I'll also make `updateNodes` rethrow after logging, so the outer catch runs and the transaction is disposed without a commit, which rolls it back. Logging still happens. `updateNodes` probably recurses into child nodes, and with the rethrow an error deep in the tree climbs through every level, logging at each one. That is acceptable. Other callers of `updateNodes` need checking, because they will now see the exception. A test should make a node insert fail and assert that the original rows survive and the method returns false.